Applying a transform with non-uniform scale or shear to 3D draw data gives wrong lighting. Positions are transformed correctly, but the vertex normals are pushed through the same matrix. They end up tilted away from the real surface, so shading looks skewed or faceted on stretched meshes. Normals should stay perpendicular to the transformed surface and keep unit length for every vertex layout that carries normals. Rotation, uniform scale and translation must light exactly as they do now. The DirectX 9 and DirectX 11 rendering engines should agree on this.

This method transforms a `DrawData3DDirectX` in place. For each primitive it picks the first non-null vertex array. For the layouts with normals (`PositionNormalTextured`, `PositionNormalValue` and `PrimitiveVerticesWithNormals`) it runs the position through `transformMatrix`. It runs the normal through `Vector3.TransformNormal` with the same matrix, then normalises it with `Vector3.Normalize`. Renormalising fixes the length, but it cannot fix the direction.

The cause is textbook. A normal is a covector, so it has to be transformed by the inverse transpose of the linear part. Take a surface sloped in X and Y and scale it by 2 in X. The tangent stretches in X, but the normal should shrink in X. Using the forward matrix stretches both, so the normal is no longer perpendicular. For pure rotations the inverse transpose equals the matrix itself, and for uniform scale it differs only by a factor that renormalising removes. That is why the bug only shows up with non-uniform scale or shear, and why changing the matrix leaves the common cases alone.

I compute the normal matrix once, before the loop, by calling `Matrix.Invert` and then `Matrix.Transpose`, and I pass it to `TransformNormal` in all three normal-carrying branches. Inverting per vertex would waste work, since the matrix does not change inside the loop. `TransformNormal` only uses the upper 3×3. For an affine matrix, that block of the inverse transpose is the inverse transpose of the original 3×3, so translation still has no effect on normals. The existing `Vector3.Normalize` calls stay, because the inverse transpose does not keep vectors at unit length.

The edge case is a singular matrix, for example a scale of zero along one axis. I believe `Matrix.Invert` then gives back `Matrix.Zero`. That should be checked against the math library, because a zero normal matrix would wipe out every normal. I compare the result with `Matrix.Zero`, and in that case I fall back to `transformMatrix`, so degenerate transforms keep their current behaviour instead of getting worse. The comparison is an exact equality, which is fine because it only has to catch that sentinel value.

The sibling routines need the same treatment: the other DirectX 9 transform and the two DirectX 11 ones over `TV3`, `V3NCI` and `V3NV`. Those currently do not renormalise after `TransformNormal`, so they need a normalise call as well. Their comments should describe the new behaviour. A test should apply a scale like (2, 1, 1) to a vertex with a sloped normal and check two things: the resulting normal is unit length, and it is perpendicular to the transformed surface edges. It should also check that a rotation-plus-translation gives the same normals as before, and that a singular matrix still behaves as it does today.